When a unit reports a high current shutdown but holds no valid time for it, the outputs screen breaks. The timestamp text cannot be parsed, the unparsed error stops the refresh, and the satellite alarm header never shows the shutdown. The alarm should still appear, just without a time, so operators can see that it happened.

In the high current shutdown branch, the code reads fdiHighCurrentShutdownAlarmTS.Text and passes it to DateTime.ParseExact with the "MM/dd/yy h:mm tt" format and InvariantCulture. Nothing guards this call, so any text not in exactly that form throws. That covers a blank field or whatever the box holds when the unit has no time stored. The exception probably leaves the whole receive path unfinished, which means the "High Current Shutdown @date time" fragment is never added to sb3.

I'll wrap the parse and the formatted append in a try block. On failure the catch appends a plain " High Current Shutdown ", so the alarm itself still shows. I could use TryParseExact instead, but catching keeps the append order inside the same branch and covers every parse failure. The test sets the alarm bit with no time and checks three things: receive returns true, the grid still has 13 data rows, and the satAlarms header row contains " High Current Shutdown ". The other alarm timestamps may need the same treatment, but that still needs a look.